Meta discovery breaks on two kinds of model. A property that is a List or array of simple values (strings, ints and the like) is treated as if it were a complex type, and a nested complex property whose type refers back to itself or to a type already being walked recurses without end. Both should be discovered cleanly: primitive collections get a usable child definition, and cycles stop.

Right now, for a `List<>` property or an array, `DiscoverMetaInternal` is always called on the element type with the child flag set. When the element is a simple type like `string` or `int`, reflecting over its public properties gives nothing useful, so the child table has no value column. For a non-collection complex property, `DiscoverMetaInternal` is called on `pt` with no check at all. A self-referencing type, or two types that point at each other, therefore recurses until the stack overflows.

For simple element types I use `IsSimpleType()` to build the child definitions directly: a `__parentId` string plus an `#item` column of the element type. The `List<>` and array branches both need this. For cycles I skip `pt` when it equals the current `type` or is already a key in `discovered`. I mark it as `null` before descending and remove it afterwards, so it only guards the active path and two sibling properties of the same type still both expand. I still need to check whether the collection branches already record entries in `discovered` in a way that could collide with this. Tests should cover a `List<string>`, an `int[]`, a self-referencing class, an A↔B cycle, and two siblings of the same type.